The Lua glue test class and the customize tests both check ScrollItemTemplate's config lookups. The glue class builds its own disabled GameObject, loads ScrollItemTemplate.lua.txt from the test output directory and then reads entries. The customize tests read the same data from the scene's ItemTemplate. The duplication makes the suite harder to maintain. I want one home for these checks, in the scene-based customize test. The behaviours only the glue test checked must still be covered there: IsLocked on an entry, and a missing key giving nil from ScrollTem and an empty ScrollDic.

ConfigTableReadsIntoScrollItemInfos in the Lua glue tests sets up its own ScrollItemTemplate. It creates a GameObject, deactivates it, adds the component, sets scrollItemTem to a TextAsset read from ScrollItemTemplate.lua.txt under AppContext.BaseDirectory, reactivates it, and then asserts on ScrollTem and ScrollDic results. The customize tests already get the ItemTemplate component from the loaded scene and check Texture_03's fields, the Model dictionary's count of 28, Model_28's ResName and the Texture count of 8. So two tests cover largely the same lookups. Only the glue test checks IsLocked being false and the behaviour for the unknown key 'Nope', where ScrollTem returns nil and ScrollDic has a Count of 0.

I prefer keeping the scene-based version over the hand-built one. It exercises the component the way the game actually wires it, rather than depending on activation order and a loose file in the output folder. So I delete the glue test and update the header comment, which lists "ScrollItemTemplate's config" among the jobs that class covers. Then I extend the customize assertions so nothing is lost. The entry string gains tostring(i.IsLocked) and tostring(S:ScrollTem('Nope')), expecting "false nil". The dictionary string gains S:ScrollDic('Nope').Count, expecting 0.

I use tostring on both values because concatenating a boolean or nil with .. raises a Lua error. The Model_03 key and the Texture_08 Icon and Texture_01 Type checks from the glue test go away. The Texture_03 check in the customize test still covers the key, Type, Icon and ResName fields in general.